When I continue an endless run from its save and pick a squad other than the first (for example Squad 2), the game deploys it under the wrong name. The squad name label shows the name from the squad's original layout position instead of the squad I chose, even though the units come from the chosen squad. The deployed squad should carry its own name, the one the squad selection button shows, so the in-game label matches what I picked.

In the squad loading loop, each squad node bumps `indexInCampaign`. The code then resolves `squadName` from `WorldModel.Instance.SquadLayout.GetSquadName(indexInCampaign)`, unless the squad is static, and builds the `Squad` right away. Only after that does it possibly replace `indexInCampaign`. In Normal mode this happens when there is a single squad node and a current campaign key, using the campaign's in-game squad index. In the other branch it is replaced with `WorldModel.Instance.EndlessModeSquadIndex`. The comment says this on purpose: the swap only affects which layout row the units are read from. So the units come from the selected row while the name comes from the unswapped one. That is why picking Squad 2 from the endless save shows the wrong label.

I don't want to simply move the whole squad creation below the swap. The comment is clear that the squad id must stay the original position. So I keep the original value in a local `squadId` before any swap, and move the name lookup and the `Squad` construction after the index replacement. The id stays the same, and both the name and the units come from the same chosen row. Static squads still read their `name` attribute, so they don't change. I'll update the comment so it says the swap now affects the name as well as the units, but not the id.

The test should follow an endless run to its end, reopen the save, click `Squad2Button`, read the name shown on that button, and check that `squadNameLabel` in the mission shows that name in upper case. It should also check that a fresh run afterwards still starts from the first profile with no exceptions.